The numeric height boxes refuse some valid positive numbers. A user cannot type a value such as 0.5 because the leading "0" or "." is rejected on its own. The comparison of the installation height against the clearance height can also crash when a box holds text that is not yet a complete number. Users should be able to enter any positive decimal, and the check should never throw.

The key-press handler appends the typed character to the current text and accepts the key only if the result parses to a number above zero. Intermediate states like "0", "0." or "." parse to zero or fail to parse, so a user can never start typing 0.5. I plan to also try the text with a trailing "1": "0" becomes "01", "0." becomes "0.1", and "." becomes ".1". Each of these is positive, so the key is accepted. The plain parse stays as a fallback. A minus sign still gives "-1", which is negative, and "-" alone does not parse, so it is still rejected. One side effect is that forms like "00" or "1e" are now allowed, since "001" and "1e1" parse. The caret-position limitation remains.

Because boxes can now hold "." or "0.", ValidGZGD can no longer call Convert.ToDouble on tbAZGD and tbKJGD. That call throws on ".". I will use double.TryParse for both boxes and compare them only when both parse. Tests should check that typing 0.5 works, that "-" is rejected, and that ValidGZGD does not throw when a box holds only ".".